The Ludo and Snake & Ladder menu scene setups each wire the main menu buttons, the back button and the exit panel's YES/NO buttons with the same block of code, and then hide the exit panel. The copies can drift apart unnoticed. The shared online-panel settings also carry a shop callback that both scenes fill in but that nothing appears to use. I want this wiring expressed once, and the unused setting dropped, so the two menus stay consistent. Every button must keep its current handler, and the exit panel must still start hidden.

Today both menu setup paths build a `buttons` name array and a matching `handlers` array. Each then loops over them, calling `Btn("Canvas/Menu/" + name, handler)` for each entry. After that comes `Btn` for "Canvas/Back", "Canvas/Exit Panel/YES" and "Canvas/Exit Panel/NO". Each then looks up "Canvas/Exit Panel" with `Go`, stores it in `menu.exitPanel` and sets its `localScale` to `Vector3.zero` so it starts invisible. The only difference is the three exit callbacks. The Ludo menu routes back, YES and NO all to `menu.ExitButton`. The Snake & Ladder menu uses `ExitButtonClicked`, `Yes_Exit` and `No_Exit`. The button names and handler arrays differ too, but they are already data, so they can stay at the call sites.

I'll pull the block into one static helper next to `SettingPanel`, which already follows this pattern of taking the callbacks as `UnityAction` parameters. The helper takes the two arrays plus the three exit actions, and returns the exit panel GameObject. It returns the panel rather than assigning a field because the two menu types are different classes with no shared base I can rely on, so each caller does its own `menu.exitPanel = ...`. I could instead reuse the small `Menu` callback class, but that class describes the online panels. Mixing exit and menu-button callbacks into it would blur its purpose, so separate parameters read more plainly. Passing the exit callbacks separately, not one action for all three, also keeps the Snake & Ladder menu's distinct YES/NO handlers intact. The Ludo call simply passes `menu.ExitButton` three times.

Order matters slightly. The original wires the menu buttons first, then back, YES and NO, and only then fetches and scales the panel. The helper keeps exactly that order. So if `Btn` and `Go` resolve the same objects, nothing changes at runtime. The loop still indexes `handlers[i]` by the length of `buttons`, so the arrays must stay the same length. Both callers currently declare thirteen entries in each, and I'm not adding a guard beyond what existed.

While I'm here, the `Menu` class has a `showShop` field that both scenes set to `menu.ShowShop` when calling `OnlinePanels`. As far as I can tell `OnlinePanels` never reads it. The Shop button in the main menu already gets `ShowShop` through the handler arrays, so the field does nothing. I'll remove it from the class and from both object initializers. Before that I need to confirm nothing in `OnlinePanels` or the rest of the file reads `menu.showShop`, since removing the field would break the build if something did. Nothing outside this file should touch it, because `Menu` is a private nested class.

Nothing else needs to change. The menu components keep their public methods and fields, and `exitPanel` is still assigned in both scenes. The `SettingPanel` and `OnlinePanels` calls that follow are untouched apart from the dropped initializer member.

A test, likely an editor test that builds each scene, should check that each "Canvas/Menu/..." button invokes the handler at the same index. It should check that Back, YES and NO invoke the expected callbacks per scene, and specifically that Snake & Ladder's YES goes to `Yes_Exit` and NO to `No_Exit`, not to the back handler. It should also confirm that `menu.exitPanel` is the "Canvas/Exit Panel" object with zero scale. Finally, the Shop button should still open the shop after the field removal.